The host tests repeat themselves in two places. Reading the properties published for a room needs a helper in the test module that digs into the host manager's published data by the collector key. The host form already does the same lookup when it shows properties for the selected room. Separately, the report tests spell out the full search for "Raumbuch_*.docx" in the Personal folder four times. I want one place that answers "what was published for this room", usable by both the host and the tests, and one place that lists the written Word reports. That way a change to either lookup only has to be made once.

Right now `Ui.Published(host, rkvId)` in the test module looks up "GarlaRen.DRARALIODataCollector" in `host.Manager.Published`, checks that the room id is in there, and casts the entry to a dictionary of `PropertyValue`. If anything is missing it returns an empty dictionary. `HostForm.ShowProperties` does nearly the same lookup inline, but it returns early instead of yielding an empty result. Having two copies of the key string and the cast means they can drift apart. The tests would then check something other than what the host displays.

I'll make the lookup a public `Properties(rkvId)` function on `HostForm` and keep the empty-dictionary behaviour for a missing collector or room. Then `ShowProperties` only has to check for no selection and loop over `Properties(...).Values`. An empty dictionary simply adds no items, which matches the old early return. I'm putting it on the host and not leaving it in the test module because the host is the real consumer. The tests should call the same code that feeds the property view. After that, `Ui.Published` goes away.

The empty result matters for one edge case. One panel test asserts `Assert.Empty(host.Properties(Room1))` after switching norms, so a missing room must not throw. Returning a fresh empty dictionary keeps that assertion meaningful. When the entry does exist, the dictionary from the manager comes back directly. Tests index it with `("FLNutz").Value` and call `ContainsKey`, and both still work.

In this test file, every call to `Published(host, x)` becomes `host.Properties(x)`. That covers the reopen test, the publish-all checks for the office and hall rooms, and the Bauteil/Mieter/Mietfläche check on `Ui.Room1`. The panel tests get the same mechanical rename. The report tests use `IO.Directory.GetFiles(Environment.GetFolderPath(Environment.SpecialFolder.Personal), "Raumbuch_*.docx")` to snapshot the files before a Word report and to find new ones after it. I'll put that in a private shared `WordFiles()` helper in `HostJobsTests`. The before/after difference via `Except(before)` stays in the tests, because that is where the intent lives. In `ReportsWriteWordAndExcelFiles` the `Single()` still insists on exactly one new file. The later report test still deletes whatever new files showed up.

Alongside this, `HostForm` stops opening its own `SqliteConnection` to create the database. It now notes whether the file is new, builds the `TORTERIODataSource`, and runs schema.sql plus sample.sql through `DataSource.ExcecuteNonQuery`. That lets the `Mono.Data.Sqlite` import go. It's related cleanup in the host and doesn't touch these tests directly. Still, the fresh-database path should get exercised by the first test run on a clean machine.

The tests don't need new assertions. The existing ones already pin down the values that `host.Properties` returns for rooms with data (FLNutz, FLVersID, FLBTTEXT and the FLNUTZKAT texts). They also pin down the empty result for a room with nothing published, and the absence of keys like FLNUTZKAT_TEXT4. If all of them pass unchanged after the move, the host's lookup matches the old test helper.